When a user files an error report through Help > Technical Support, the report is only saved to a file. The user is then told to mail it to the company address themselves, so reports often never reach us. A saved report should go to the helpdesk automatically, with its own subject line and the account details the support e-mail already carries, so support can see who it came from.

The account details are already assembled by SendEmailToSupport. It does nothing when no account is loaded and reloads the account by user ID. It builds a body with CR number, company, user name, user ID, mailbox ID, telephone number and the Live Support customer ID. It swallows every failure and shows its confirmation only after Send succeeds. The subject is hard-coded as "TradEConnect Live Support Started" plus the customer ID. I could copy the whole routine for error reports, but then two copies of the account-loading and SMTP code would have to be kept in step. Instead I'll add two optional parameters. One is a subject prefix that defaults to the existing text. The other is report text, default empty, appended after the formatted body. Existing callers pass nothing, so their subject and body stay the same.

Elsewhere, frmReportErrors has to keep the text of the saved file. Its save message should no longer tell the user to mail the report. The Technical Support handler should call the routine only when the dialog returns OK, so a cancelled or failed save sends nothing. Because failures are swallowed, a broken SMTP server still won't crash the menu. A test should drive the menu against a local mail sink with an account loaded. It should then check that the received mail has the error-report subject, the customer ID, and the typed description together with the logged error.